Pattern hatching produces zero-length lines whenever a dash starts or ends exactly on a polygon boundary. Such degenerate segments clutter the output and can confuse whatever draws or exports the hatching. Every dash in the result should have real length, with no empty lines.

In the hatching routine, each dash's endpoints go into acrElems along with its crossings with the polygons. The code then walks consecutive pairs, takes their midpoint pc, and counts how many polygons contain that midpoint to decide whether the piece is kept. If a dash endpoint coincides with a boundary crossing, the pair is two identical points. Its midpoint sits on the boundary, and the containment count can still accept it, producing a zero-length line. I plan to skip any pair whose points are equal by CadPoint.PointEQ before the midpoint test. Using the existing tolerance comparison is better than an exact equality check or filtering the finished lines afterwards, because it stops the degenerate piece before any containment work is done.

The test uses a frame polygon, a 1-on/1-off pattern and an origin at (0, 0.5). With these, dashes start on the left and right sides. The test should assert the exact count of 8 and that every line has length 1 within 9 digits, so any empty line fails it.